Players walking left are not speed-limited the way they are walking right, so they keep accelerating. A player who recovers from a crab stun while standing in water also moves at full land speed instead of the slower water speed. Both should behave consistently, and the player tests should catch regressions in either case.

In PlayerMovement, force is added only while rigid.velocity.x is below currentMaxVelocity. That check has no effect on leftward motion, because a negative velocity is always below the cap. So holding left keeps pushing the player faster. Comparing Mathf.Abs(rigid.velocity.x) fixes this for both the keyboard and controller paths. When the stun ends, the code resets currentSpeed, currentMaxVelocity and jumpForce to their land values. It should call SetPlayerInWater again if inWater is still true.

The existing left-movement test runs only 0.5s and checks animator state. I'll run it 1.5s so velocity has time to reach the cap, then assert velocity.x lands in a narrow negative range of -3.2 to -2.5. In the crab test, I'll move Water1 to (-6, 0.5, 0) so the stunned player at x = -6 is submerged. After the stun, a position check (> -2) wouldn't show which speed applies, so I'll assert velocity.x falls between 0.5 and 1.6. That range is probably the water-limited speed, not the land speed.